The character screen's code is hard to follow because many locals have meaningless or numbered names: `current2`, `stCharacterInfo2`, `cLockPosition2`, `e_ItemPart`, `e_ItemPart2`, `e_ItemPart3`, `stEquipInfo2` through `stEquipInfo4`, `startPosition2`, `raycastHit2`. The numbers suggest links between variables that do not exist, and nothing says what each one holds, for example which part means "upgradable" and which means "smeltable". The locals should get descriptive names, or plain names where a scope holds only one of them. The screen's behaviour must not change at all.

In this class, loops and blocks that do the same kind of work each declare their own local, the later ones with a numeric suffix. The equip-mark refresh has two part variables, e_ItemPart and e_ItemPart2. The first holds the first equipped part for which PossibleUpgradeItem is true, and the second holds the first for which PossibleSmeltItem is true. Their only use is to be compared against CItem.e_ItemPart.none to switch the "new_mark_equip_menu_upgrade" and "new_mark_equip_menu_smelt" markers. A third, e_ItemPart3, in the per-hunter loop holds the first upgradable part, or failing that the first smeltable part, and it feeds bCanImprove. None of those names tells a reader which question is being asked. A local named exactly like the nested type CItem.e_ItemPart also makes the declarations awkward to read.

So I give the names meaning. eUpgradePart and eSmeltPart say what the two markers depend on. eMarkPart fits the per-hunter value, because it is just "whatever part justifies the team mark". In the character lookup, current2 becomes cUserCharacter to separate the entry being scanned in pUserInfo.lstCharacter from the cCharacter result. In the two pet blocks the component becomes cPetLockPosition, since it belongs to the pet visual.

Where a suffix only avoided a clash that no longer applies, I drop it rather than invent a qualifier. The loop bodies that read stEquipInfo from charEquipList are siblings: the j loop next to the i loop, and the l and m loops inside the k loop. C# allows the same local name in sibling scopes. The same holds for stCharacterInfo in the active-count loop, and for startPosition and raycastHit in the drag-input block. I could have chosen a unique name for every loop variable, but that adds noise with no gain in clarity, so the plain name is better here.

The risk is the C# rule that a local may not share a name with a local in an enclosing scope. Before settling on each plain name, I need to check that no outer scope in the same method already declares it. That means stCharacterInfo around the active-count loop, stEquipInfo around the k loop, and startPosition and raycastHit around the drag block, where an earlier sibling branch probably uses the unsuffixed names. If any of these is actually enclosing rather than a sibling, the compiler will reject it, and that variable needs a qualified name instead. I also have to keep every reference inside each body consistent, including the out argument to Physics.Raycast and the break assignments, so no read still points at an old name.

I leave the logic alone. That covers the redundant check of eMarkPart against none right after it is set to none, the first-match-then-break scans, and the upgrade-then-smelt fallback order. The comment already in the code says only whether any part qualifies matters, and renaming keeps that meaning. Nothing outside these method bodies refers to these locals, so no other file needs to change.

The first check is that the class compiles, since that catches any shadowing conflict or missed reference. After that, behaviour should match exactly. The upgrade and smelt menu markers should appear for the selected hunter under the same conditions. Each team slot's improvement mark should follow bCanImprove the same way. Pet visuals should hide and show with the lock position resumed. Drag-rotation should start only when the raycast from the start position hits an object whose name contains "Btt_comment".